The preferences screen builds its sample font by passing the size label's text straight in where a numeric size is expected, and it relies on an implicit String-to-Single conversion at run time. That conversion should be written out for every style choice (Verdana, Bold, Italic, Bold Italic), so the type intent is clear and does not depend on loose compiler settings.

In the Select Case over the style name, each branch constructs a System.Drawing.Font from lblFontName.Text, lblFontSize.Text and a FontStyle. The second argument of that constructor is a Single, so passing the label's String only works because the compiler inserts a hidden run-time conversion. That would fail to compile under strict typing. It also hides where the InvalidCastException mentioned in the comment comes from. I'll wrap the size in CSng in all four branches. This keeps the run-time behaviour and makes the conversion visible, rather than changing the parameter or storing the size elsewhere.

CSng on non-numeric text still throws InvalidCastException, so the existing comment stays accurate and the behaviour on bad text doesn't change here. Whether that case deserves a guard still needs a look. A test should check that each style yields a font with the parsed size, and that non-numeric size text still throws as before.